The public alert popups after this server reply still go through the old AlertMediator. The popup for the failure reply and the popup for the success reply should both use the renamed GA-prefixed alert mediator, in step with the rest of the project. This keeps the code building and keeps the alerts showing.

The handler splits the server reply into message. If message[0] is "0", it sends AlertMediator.SHOW_MESSAGE_PUBLIC with an AlertInfo built from text 260008 and the server's text in message[1], plus Func_CallbackFail. If it is "1", it sends the same notification with texts 260008 and 200100 and Func_Callback, then clears the struck-out state on the PlayerProxy. The mediators are being renamed across the project: AlertMediator to GAAlertMediator, MallMediator to GAMallMediator, and ChampionshipMediator to GAChampionshipMediator. Any reference left to the old name probably no longer resolves, or points at a mediator that is no longer in use.

A string literal would avoid the type reference, and one other file already uses "AlertMediatorshow_message_public". I prefer the typed constant because the compiler checks it. I only swap the type name. The AlertInfo arguments, the callbacks and the branch conditions stay the same. A test should check that replies "0" and "1" each raise the public alert with the expected title, body and callback. I still need to check that GAAlertMediator.SHOW_MESSAGE_PUBLIC has the string the alert view listens for.